The state-graph tooling is moving into the SuperMetroid.Core namespace, and generated code for it probably extends the types it covers. In this file, ActiveRoomGeometry, GameplayMessageIdKeys and RoomAssetCatalogs are declared as complete, non-partial types, so nothing can add members to them from elsewhere. They need to accept such extensions while their constructors, properties and the message-key table behave exactly as before.

Today this file declares three plain types. ActiveRoomGeometry is an internal readonly record struct with Area, MapPosition, FallingCameraOffset and RisingCameraOffset. GameplayMessageIdKeys is an internal static class whose Installed property maps each GameplayMessageId, GunshipSaveConfirmation among them, to its name. RoomAssetCatalogs is a public sealed record built from visual layouts, level streams, block sheets and a scroll-cells compatibility value. None is partial. Across the project the state-graph attributes are being renamed, for example StateGraphIdentity becoming StateGraph and RestoreOrder becoming StateGraphRestoreOrder, and other records such as NoobTubeProjectileRequest are becoming partial. That suggests generated state-graph code now adds members to the types it covers, and C# rejects a second declaration of a type unless every declaration is partial.

The least invasive fix is to add the partial modifier and leave everything else alone: the access modifiers, readonly, sealed and static, the record parameters, and the dictionary contents. I prefer this to moving the members into generated files or adding hand-written wrappers, because it keeps value equality and construction exactly as they are. A test should check that all three types still compile, that ActiveRoomGeometry equality still compares all four fields, and that Installed still resolves every message ID to the same name.